The nested enums for line highlight state and text alignment have meaningless names: `_f3522_` under `FTLine.LineGraphics`, and `_f3623_` and `_f3624_` under `FTComponent.ComponentGraphics`. That makes call sites hard to read and easy to get wrong, for example mixing up horizontal and vertical alignment. These types need descriptive names, and every caller across the projects needs to use them consistently so that everything still builds.

Right now this file highlights a line by passing `FTLine.LineGraphics._f3522_.AnimatedHighlighted` to `GraphProps._f352f_`, and it does this in two places. When it creates a text component next to `comp1`, it declares `hAlign` and `vAlign` using `_f3623_.Center` and `_f3624_.Top`. The member names Center, Top and AnimatedHighlighted already say what the values mean. Only the type names are opaque. I am renaming the types to `SpecialState`, `TextAlignHor` and `TextAlignVer` and keeping the members as they are. That keeps the values the same, so saved data and any integer casts should be unaffected. I am not putting aliases or wrappers next to the old names, because that would leave two names for the same type.

This is a pure rename, so each reference has to move with it. That includes the alignment-to-`DesignationPos` mapping in GalriVia, the radio-button setup in CompCtrls, and the blocks under `#if OTHER_VERSION`, which the compiler won't check in a normal build. Other uses, such as the `text_box._f2ff8_`/`_f2ff7_` fields, still need a search for the old names. Behaviour should not change. A check should confirm that every configuration builds and that highlighting and label alignment still look the same.